The digital inputs page shows up in the wrong overview column and sorts as a generic group, not as a digital input. Its read check also uses an old name for the "empty block" function id. It should sit in the input column, sort with digital inputs, and match the module's updated enum names.

Today the digital inputs group summary is tagged OverviewColumn.Col1 and GroupType.Misc. The Order switch in the group summary class has no case for Misc, so this group probably gets no type offset and sorts by channel alone, next to the overview. The rest of the module now uses role-based names: Input/Output columns, GroupType.DigitalInput (offset 400), ChannelEnum.Common/ChannelComb. So I set Column to OverviewColumn.Input and Type to GroupType.DigitalInput. I am not adding a Misc case to the switch, because that would hide the real category.

In the read guard, the container's Funcid must equal fct.FunctionId unless it marks an empty block. That marker is FunctionId.OFF in the current naming, not None. I am keeping the logic as it is: the check runs only when ProfileHelper.checkInactive() is false, and any other mismatch still throws ProfileConstandException("Function.Funcid"). Tests should check that the summary reports Input and DigitalInput with Order equal to the channel plus 400. They should also check that an OFF or matching Funcid passes, and that a different one throws.